The cost-codes tab of a record does nothing useful today: its add, change and delete buttons do not let a user pick a cost code, and nothing reaches the server on save. Users need to choose a code by first picking an order, then one of that order's cost classes, then a code within that class. They also need to correct or remove rows, and have the resulting list stored with the record. Without this, records cannot carry their cost-direction codes, and the tab is a dead end.

The main form already handles other grids with a consistent pattern. Each grid has add, change and delete buttons wired in the form setup, like bt_add_src and its siblings. A "new row" flag such as ind_new_lev is set before a shared edit routine and cleared afterwards. The cost-code grid dg_shifr sits on its own tab, but its buttons are not wired to anything. The data for a code is a three-level cascade. The order list is already loaded into sprav_order. The classes come from GetClassTn for an order, and the codes come from GetShifrPtrEmp for a class.

I'll follow the existing pattern rather than make the grid cells editable combo boxes. Cells that depend on other cells would need the cascade rebuilt on every edit, and the grid would no longer match its sibling tabs. So I'll use a modal dialog with three drop-down lists. Changing the order reloads the classes, and changing the class reloads the codes. On OK the dialog returns the ids and display names. The grid row holds id_shifr_prt, id_class_tn and id_order, followed by the code, its name, the class name and the order name. Editing reads the first three cells and preselects them in the dialog. Add sets a new-row flag and reuses the change routine, and that flag has to be reset afterwards just as ind_new_lev is. Change on an empty grid should do nothing. OK with no code selected should just stay open. The three button handlers also need wiring next to the source-tab ones.

On save, the record's full data must carry the grid's shifr ids. That path probably lives in the save code and still needs a look, so the server returns the stored codes.

The test should pin down the whole path. Choosing order 2 must narrow the classes to "Текущие расходы" and the codes to "226" and "340". A new row must hold all seven values in order. Reopening a row must preselect the order, class and code by their text. Changing and deleting must leave only "310". After saving, getRpFull must report shifr_id 1 and nothing else.